The enemy damage number is drawn in the wrong place when the enemy is not close to the player. It appears pinned near the top-left corner of the screen instead of over the enemy. The label should follow the visible enemy on screen whether or not the health bar is showing, so players can see how hard each hit landed. The health bar should behave as it does now.

In the OnGUI path of enemyMain, once the renderer is visible, screenPos is computed only inside the close == 1f branch. That branch calls Camera.main.WorldToScreenPoint on the position plus offset, then flips y with Screen.height minus y minus charSize so it fits GUI coordinates. The hurt == 1f branch draws the damage label from that same screenPos. When close is 0, screenPos is never filled that frame, so the label lands relative to the origin or to whatever value was left over. The cause is only where the computation sits.

The simplest fix is to compute and flip screenPos once, right after the visibility check and before both branches, then remove the copies from the close branch. The health bar rect and its colour thresholds keep using exactly the same values, so the bar does not change. I don't want to compute a second position inside the hurt branch, because the bar and the label should share one anchor. A test should hit an enemy, let the flag settle, and assert that a red damage label of size 20 appears at a plausible screen coordinate. The existing hit test probably needs a short wait after placing the player so that state is settled before the click.